The language option tests leave two gaps. Picking French, which is index 1 in the language list, only checks that the localization manager still reports English; it does not check that the option screen actually shows French text. German is not covered at all. We need proof that choosing German persists across a restart and that a German riddle, with its German-specific image, loads in a new game.

The current test picks index 1 in the language toggle group and then asserts that I2.Loc.LocalizationManager.CurrentLanguage is still "English". That asserts on internal manager state and expects no visible change. It says nothing about what the player sees. The Russian case in the same test already asserts the title text directly. I would rather check French the same way, expecting the title "language/tittle" to read "Langue : Français" after the selection. That makes French a visible preview and keeps both cases checking the same thing.

German needs a separate test, GermanStaysAfterARestartWithItsRiddle, with its own session. It selects index 3, accepts, and checks two things: "option/ButtonLang" reads "Sprache: Deutsch", and the server profile for device-0001 stores "German" as systemLanguage. After a restart it checks that the start screen says "Dein Level: 1". It then starts a new game, dismisses help, and expects the riddle text "Wo geht die Sonne auf?". The requests list should contain the sun_de.png image path, so the test fails if the riddle falls back to the shared image instead of the German one. Only test code changes; if the game itself does not behave this way yet, these tests will show it.